The LINQ probe's set operators give wrong or costly results. Distinct re-walks its source again and again to decide which items are duplicates. When the source is itself a wrapped chain, such as an indexed Select followed by Where, upstream work runs over and over. That cost and the resulting graph are both a concern. Distinct, Except and Union should each read their source once and record exactly the items they keep, with duplicates leading nowhere.

Separately, when First() throws on a sequence that ended empty, the flow tracer blames an earlier operator instead of First. Both should be fixed and covered by tests.

Today WrapDistinct builds its result with a Where whose predicate, for every item, calls source.TakeWhile(item2 => item2 != item) and counts comparer-equal parts. That re-enumerates the wrapped source from its start per item. It then loops over source again, calls distinctWrappers.Single for each item (enumerating the filtered sequence and the source yet again), passes distinctWrappers to AddNode and finally yields from it once more. If the upstream wrappers are produced afresh on each enumeration, the reference test in TakeWhile probably never matches, and upstream lambdas run repeatedly. With an indexed Select ahead of it, repeated runs are exactly what I want to rule out. The edge wiring is fragile too: a catch that swallows Single's exceptions, and a throw if an item without a target already has target edges.

Rather than patch that loop, I want Distinct to go through the same path as the other set operators. That path means one pass over the source, deciding kept items with a comparer that compares the wrappers' parts. It also means recording an edge only from a kept item to its output position. Distinct then becomes the framework's Distinct over wrappers, and Except and Union share the bookkeeping instead of each carrying their own version.

The tests need to pin down what the graph holds per node and which items lead where. I'll use numbers 4, 1, 3, 2, 2, 5, 0 through Select((x, i) => x * i), Where even, Distinct, OrderBy descending and Take(3). The Where node should hold 0, 6, 6, 8, 0, Distinct should hold 0, 6, 8, and OrderBy and Take should hold 8, 6, 0. The first 6 (index 1 of Where) produces index 1 of Distinct, and the second 6 produces nothing. If the source were walked more than once, the upstream nodes would probably carry extra payloads and these lists would break. For Except and Union, I'll use 3, 1, 3, 2, 1 minus { 2 }, unioned with { 5, 3, 7 }. Except should keep 3, 1, and Union should keep 3, 1, 5, 7, so the 3 from the second sequence is dropped and only 5 and 7 come in. The source's item 1 feeds Except index 1, and the repeated 3 at index 2 feeds nothing.

To keep those tests short, I'll factor the compile, weave and run steps of the existing probe test into a helper. It takes a query string and the numbers, rewrites the chain through FlowGraphSyntaxRewriter, invokes the inspection query and returns a FlowGraphAnalyzer over the deserialized graph. The kept payloads come from EnumerableWrapperExtensions.GetExistingFlowGraph for the graph id.

The flow tracer problem is separate. It marks the next operation as at work only inside the pass-through Select after each operator, so that only happens when an item flows. In numbers.Where(n => n > 10).Select(n => n * 2).First() over 1, 2, nothing passes Where. The marker stays on the Where, and First's InvalidOperationException is blamed on operation 1. For a terminal operator that follows a sequence, I'll also set the marker when the source ends. I'll do that by appending a lazy, empty tail to the counted sequence that sets the operation index and yields nothing. The expression still uses only framework calls, since it runs before the probe is loaded.

For the tracer I'll generalize the existing test into a Trace helper that takes the query and numbers and returns ParseIndexes' result. The divide-by-zero case keeps its assertions. The new case asserts that only operation 3 has an exception and that its type is InvalidOperationException. I'll check only the type name, not the message, because the message text is the framework's.